The Galdefen studio window's media management panel is built from the newer media control. That control is not what's wanted there. The window should host the same media management control the other main window uses, so both windows handle media files the same way.

Right now FrmGaldefenStudioNew declares m_ucMediaControl as ElteRio.Media.UCMediaControlNew and constructs one in its setup code. It does this next to UCVideoControlNew and UCDeviceControlNew. The other main window, by contrast, holds a UCMediaControl for media. I want this form to use that same UCMediaControl, which probably ties in with the media file rows (UCFile and its page-based upload progress). I'll do it by switching both the field type and the construction to ElteRio.Media.UCMediaControl. The video and device controls stay on their New variants, so only media changes.

The field type and the constructor call have to change together, or the assignment won't compile. I still need to check every place in this form that uses m_ucMediaControl. Any member that exists only on UCMediaControlNew would break once the type changes. A test should confirm the form builds and that its media panel is a UCMediaControl.